Callers such as CommandQueue cannot get a fresh End command by setting Type on a newly made CommandModel. The proxy forwards to the native object, and those callers now live in the interop world. We need a way to create a native-backed CommandModel of a given command type in one step, so the queue's "nothing left" results are real native objects.

The CommandModel proxy wraps a native object and forwards its members to native methods through IL2CPP. The class already resolves NativeMethodInfoPtr__ctor_Public_Void_CommandType_0, the native constructor that takes a CommandType. No managed constructor calls it, though. So CommandQueue's object-initializer pattern of new CommandModel with Type set to End does not fit a queue that is now an Il2CppSystem.Object handed through the object pool. I'll add a constructor taking CommandType. It allocates with il2cpp_object_new on the class pointer and chains to the pointer constructor. Then it invokes the native ctor with the address of the enum value as its single argument and raises any native exception.

Using the native ctor keeps whatever initialization the native side does for that type, instead of just writing the Type field afterwards. CommandQueue's four End fallbacks switch to this constructor. A test should build a CommandModel(CommandType.End) and check that its Type reads back End. It should also check that an empty queue's pop and peek paths return End models.